The settings dialog crashes in two cases. If loading the style data fails, the error message appears but later code breaks because the expected table is missing. If the user types non-numeric text into the flow reduction factor or the pressure amplification factor box, pressing OK throws instead of warning. Both cases should show the existing messages and keep the dialog usable.

In the loading code, the catch block only shows exp.Message. After a failure, ds_Style probably has no "Table", and code that runs later (probably bindings or lookups by that name) then fails. I plan to add an empty "Table" in the catch, only when ds_Style.Tables.Contains("Table") is false, so a table that did load is not duplicated. I still need to check what the finally block and later code expect of that table, such as its columns.

In OKButton_Click, each check calls Convert.ToDouble twice. Blank or non-numeric input throws a FormatException. I'll switch to double.TryParse with one local variable, factor, reused for both checks. A parse failure is treated the same as an out-of-range value, so the user sees the same message and focus moves to the box. The range checks keep the same bounds: 0.6 to 1 and 1 to 1.5, both inclusive. Tests should cover empty text, letters, and the exact boundary values, and should confirm the dialog never throws.